The node coordinate comparison hard-codes a 0.12 tolerance in several places, in both the ordering check and the equality check. That number lives apart from the tolerance the rest of the codebase already defines in its shared constants, so the two can drift. I want node matching to use the project's common tolerance so that there is one value to tune, with no separate magic number that someone has to remember to update.

In NodeCoordinates, CompareTo returns 0 when each of x, y and z differs from the other node by at most 0.12. Otherwise it orders by the first axis whose difference is larger than 0.12. Equals uses a strict "less than 0.12" on each axis. The literal appears eight times in total, and nothing ties it to the tolerance defined in ZalviVio.Constants. The fix is to import that namespace and use MathConstants.Tol at every site. I could add a local const in this class, but that would still be a second source of truth, so I reference the shared constant directly. I keep the comparison operators as they are, <= in CompareTo and < in Equals, so the only thing that moves is the threshold value.

I don't know here whether MathConstants.Tol equals 0.12. If it doesn't, node merging changes behaviour, and I need to check the constant's value and whatever depends on nodes being merged or kept apart. The comments in CompareTo and Equals still quote 0.12 and the example of 1.00 against 1.12. They should probably describe the tolerance in terms of the constant. GetHashCode also needs a look to make sure it doesn't assume a particular tolerance. Tests should check pairs of nodes just inside and just outside Tol on each axis, for both CompareTo and Equals. They should also check the ordering when the first differing axis is y or z.